In the Facebook share callbacks of FBManager, the local variable that holds the player's diamond count is named `m`. That makes the reward logic harder to read at a glance. Give it a descriptive name in both places, with no change to how rewards work.

Two callbacks in FBManager grant the same reward. One handles a successful share result and logs its PostId. The other runs when the result is not cancelled. Each reads the "Diamonds" key from PlayerPrefs into a local called `m`, adds 5, writes it back, and then calls UseGetDiamond on the gameScript found under the "GC" tag. The single-letter name hides that the value is the diamond balance, so I'll rename it to `diamonds` in both methods.

I could pull the repeated read-add-write into a shared helper, but the goal is only readability. I'll keep it to a rename and leave the formatting of each method as it is. The variable is local in both places, so nothing outside these methods refers to it. No test is needed beyond checking that a share still adds 5 diamonds and refreshes the display through UseGetDiamond.